When personnel records are synced to the registration system's database, groups of unreceived records are never pushed. The code looks up old records by comparing the employee ID with the group's message number, which almost never matches. Each MSG_NO group should update its own employees.

The loop groups repairLstInfoPersonnel by MSG_NO. For each group it filters lstOldInfoPrsnl with m.EMP_ID == lst.Key, so an employee ID is compared against the message number. Those are unrelated values. The result is that lstConvertor is almost always empty, and UpdateEmployeeData is skipped. In the rare case where an ID happens to equal a status value, the wrong employee gets sent. The key itself is still right to use as the CrudeQueriesStatus cast, so that part stays as it is.

The fix is to keep the old records whose EMP_ID appears among the members of the current group, using lst.Any on EMP_ID. A HashSet per group would be faster, but the lists are probably small, and Any stays close to the existing style. An employee who appears in groups with different MSG_NOs will now be sent once per group. That matches the per-status intent. A test should give two MSG_NO groups with different employees and check that each UpdateEmployeeData call receives exactly that group's EMP_IDs with the matching status.